The Game script hardcodes the number 3 wherever it builds the reel view and fills the current reel items, even though the reel count is defined elsewhere. Changing how many reels a game has means hunting down these literals, and they can silently drift out of sync.

When the reel view is set up, `reels` is allocated as `new Reel[3]` and a loop of `i < 3` creates each panel with its `RectMask2D`. Later, after `reel_index` is chosen, another `i < 3` loop copies `reel[i][reel_index[i]]` into `reel_item[i]`. Nothing in these places ties the 3 to the reel count the class already has as `REEL_COUNT`, so they only work while that value happens to be 3. I will use `REEL_COUNT` for the array size and both loop bounds rather than deriving the count from `reel.Length`. That keeps the view and the item lookup driven by one value.

This does not make the reel count fully flexible. The random pick still names `reel_index[2]` directly, and `reel`, `reel_index` and `reel_item` need a check that they are sized from the same value. A test should confirm that the view creates exactly `REEL_COUNT` panels and that every entry of `reel_item` is filled after a spin.